When a player swipes a piece after an earlier touch that ended somewhere else on the board, the piece gets flicked at the wrong speed. The flick speed seems to be thrown off by where the previous touch ended. A swipe should always flick the piece at the swipe's own speed, so shots feel consistent from turn to turn.

In TouchDetection, the began phase sets startPosition, startTime and isTouch, but it never touches currentPosition. That field keeps whatever value the previous touch left behind. If the first moved frame of a new swipe already reaches the piece, the speed is probably worked out against that stale currentPosition rather than the new start. The fix I want is the smallest one: on began, set currentPosition to startPosition. I could instead special-case the first move in the moved handler, but resetting state where the touch starts is simpler and covers every later use of the field.

The test should copy the exact case. It signs in, enters the game and waits for the player's turn. It then makes one flick from 2,4 to 2.5,4 so that a touch ends away from the piece. Next it reads the Player piece position and swipes slowly from 0.6 below it to 0.4 above it. It parses "player speed" from the output and expects a value between 9 and 11. Formatting and parsing use the invariant culture so that locale decimal separators cannot break the test.